The Lineweight property on the TeighaX entity interfaces is typed as the alias ACAD_LWEIGHT rather than the lineweight enum that callers actually use. Every entity interface should expose Lineweight as the AcLineWeight enum, so client code gets consistent, strongly typed lineweight values across entity types.

Right now this interface declares Lineweight with the ACAD_LWEIGHT type. In the type library that name is an alias, and the ComAliasName attributes carry it. So the managed signature is exposing the alias name instead of the enum the value marshals as. I want the property type to be AcLineWeight. I'll keep the ComAliasName("TeighaX.ACAD_LWEIGHT") annotations on the property, the getter's return and the setter's parameter, so the type-library name is still recorded. The DispId and MethodImpl attributes stay as they are, so the COM dispatch contract doesn't move.

This isn't a one-off. The same Lineweight declaration is repeated on many entity interfaces, including IAcadRay, with both DispId(1300) and 0x514 forms. They all need the same swap, or callers would see mixed types. One place spells it fully qualified as TeighaX.ACAD_LWEIGHT and needs TeighaX.AcLineWeight. A doc comment that names the enum also needs updating. Any remaining references to ACAD_LWEIGHT as a type probably still need a look. A test should set and read Lineweight through a couple of entity interfaces and confirm the value round-trips as an AcLineWeight value.